The game's scripts lack test coverage for the race cameras, rider movement, menus, loading screens and ads. Tests are wanted that pin down spawning, following, crash handling, blinking signs and trigger reactions, so that regressions in these behaviours get caught.

The shared test base class Cena already offers helpers such as Add, Obj and Run, and Digits for display objects. The new race, menu and ad tests keep needing the same small steps, though. One is re-entering a trigger: the rider has to move away and come back so a collider fires again. Another is counting how often a sign switches on over a stretch of time. A third is comparing positions with a tolerance, because frame-stepped movement leaves float noise. Writing these inline in each test would repeat them, so I'm putting them in Cena as protected static helpers.

Touch parks the rider at z −1000, runs 0.05 s, puts it back at the given z and runs again. Blinks steps PlayerLoop.Frame one frameTime at a time. It counts only rising edges of activeSelf, starting from the sign's current state, so a sign that is already on is not counted. Near asserts that the distance is under 0.01 and reports the actual vector when it fails. Because the per-frame stepping depends on PlayerLoop.frameTime, the tests should probably allow a frame of slack near a boundary.